Sweeping (quick-battling) a stage the player has already cleared does not work end to end: the player should get the stage rewards without fighting. Today the sweep result screen is opened with a stage and level, but it does not reliably produce an outcome. Wanted: the sweep spends the stage's AP cost and one sweep point, grants the coin and item rewards, and shows them on the result screen (coin count and item name). After the player closes it, the collected item should be recorded on the stage, so sweeping is a real shortcut for cleared content.

The sweep result menu, MenuQuickBattleResultPVE, is shown with a stage id (8301 here) and a level config id, plus a callback for when it closes. What I need to confirm in the rest of the project is the whole path. The client must ask the server to sweep. The server must check that the stage record has firstCompeleted set and that sweepPoint is available. It then deducts AP and one sweep point, rolls the drops, and returns them. Finally the client updates LocalPlayer.profile.money and renders the reward rows. Closing through OnOK may trigger level-up popups, so the close has to chain through those before the callback fires. The stage's achievementCompeleted entry for the collected item also has to be written back.

The test seeds a player with a first-completed record for stage 8301 and 3 sweep points, then enters the lobby and opens the sweep result. It asserts that AP drops by 5 and that sweep points go to 2. It also checks that the screen shows "x50" coins and the item "魔石", and that local money becomes 3050. After OnOK and any level-ups, the callback must run and achievementCompeleted[0] must equal 1. The case where the stage has not been cleared, or there are no sweep points, probably needs a rejection path too, but this test covers the happy path.